Saving a preset record's CRC builds its UPDATE statement and then runs it through a hand-built command on the shared SQLite connection. It should go through the connection wrapper's usual query path like the rest of the preset code, still reporting whether any row was updated.

Right now the method builds an UPDATE that sets ColCRCA to the CRC as four hex digits, keyed on ColIDNo and record.ID. It then fetches an SQLiteCommand from PresetFiles.sql.GetCommand(), sets the command text and type by hand, and returns whether ExecuteNonQuery touched more than zero rows. That skips whatever setup and error handling the wrapper probably does in ExecuteQuery. Here alone the method manages a raw command, and the command object is never disposed.

I'll send the SQL to PresetFiles.sql.ExecuteQuery. I'll keep the null check, now on the returned SQLiteDataReader, and decide success from RecordsAffected > 0, so a missing ID still returns false. I still need to check two things in ExecuteQuery: that it returns null on failure, and whether the reader needs closing. An open reader could hold the connection. A test should pin down true for an existing ID and false for an unknown one.